The firmware update tool decides whether a device is out of date by comparing version strings as plain text, which misorders multi-digit parts. A version like "1.10" can sort before "1.9", so a newer device may be flagged as outdated or an old one treated as current. Version checks for the AW dongle, headset and USB, and for the headset and dongle target firmware, should compare versions by their numeric parts.

Right now AWDongleVerSame, AWHeadsetVerSame and AWUSBVerSame are set from String.Compare on the current and new version strings, and later code treats zero or more as "up to date". The headset and dongle paths elsewhere do the same with string.Compare(TargetFWVer, fwver) > 0. A text comparison works character by character, so "1.10" compares as less than "1.9" and the result can be wrong once any part reaches two digits. The comments even admit the strings are not parsed as numbers. I want one shared comparison in Common, CompareVersion, that splits on the separators and compares part by part, returning negative, zero or positive like String.Compare so callers keep their sign checks unchanged.

I'll put it in Common rather than parsing inline at every call site, since the logic is needed in both files and should not drift. Edge cases matter: ActAWUSBVer can be the empty string when neither "AP Device Cust" nor "AP Device Firmware" was printed, versions may have different part counts ("1.2" against "1.2.0"), and parts may not be purely numeric, so the helper needs a sensible fallback instead of throwing. Tests should cover "1.10" against "1.9", equal strings, unequal part lengths and an empty current version.